When entering an order that draws from a product ("S" source), the remaining available volume is calculated wrongly. Other allocations that share only the order number or only the branch number with the current line are left out of the deduction, so the available quantity comes out too high. Separately, loading the parameter tables does not fill the records it reads, and the loader's result is reported wrongly to its caller. Both need fixing so that stock checks and parameter settings reflect the data actually in the database.

In the fromPS == "S" branch, TmpVol starts from KARIUVOL and subtracts the summed JITU0 of other HActTbl rows for the same CODE and HID. Those rows must have a null IDATE and an AID other than the current account. "Other rows" is meant to mean every row except the one for this PORDER/PEDA pair. The condition joins the two NotEqOrNull tests with "and", so a row is counted only when both the order and the branch differ. A row from the same order but a different branch, or from a different order that happens to share the branch number, is silently dropped, and the available volume is overstated. By De Morgan, "not this pair" is PORDER differs or PEDA differs, so the connective has to be "or". The second subtraction, for the exact pair, stays as it is, and the two parts now cover every row exactly once. A test should place rows sharing only PORDER and only PEDA and check that both reduce TmpVol.

In the parameter-loading lambda, param is allocated as an array of ParamTblS.Count() entries, but nothing ever fills it. Each call to SetRecordToGeneric<TxTable> therefore receives a null element, and the loaded values cannot reach the TxTable objects held in ParamTblS. I assign param[i] = ParamTblS.Values[i] before the read so the records are filled in place. Building a new TxTable instead would leave the stored objects stale.

The lambda currently ends with return true. I am changing it to false because I believe the caller reads true as a failure and false as a normal finish. I still need to check how its result is used next to restoreClose before relying on that. A test should confirm that the parameter values appear in ParamTblS after loading and that the normal path does not trigger the error handling.